DrawBarColoured throws when the bar has fewer slots than there are colour gradient steps, because the gradient interval works out to zero. Narrow bars with a long gradient should still draw, with at most one colour step per slot, and the bar should stay its configured width.

Right now DrawBarColoured computes interval as BarCount / ColorGradient.Length, truncated to an int. When BarCount is below the gradient length, that is zero, and the slot % interval test in the loop divides by zero. Clamping interval to at least 1 stops the exception, but that alone is not enough. The char array always reserves two extra characters for every gradient step. The loop fills the array until it is full, so space for steps that cannot fit probably pushes slot past BarCount. That would draw extra colour codes and bar characters beyond the intended width. So I also size the colour-code room by Math.Min(BarCount, ColorGradient.Length), which gives one step per slot when slots are scarce.

When BarCount is at least the gradient length, both expressions give the same values as before, so normal bars should not change. A zero BarCount now gives an array with just the two brackets and no loop iterations. A test should cover three cases. A BarCount smaller than the gradient must not throw and must keep one step per slot. The bar must not grow past its width. A BarCount that is an exact multiple of the gradient length should render exactly as before.